Comments across the tax enums and helper files refer to other components by bare numbers such as "054", "056" and "057". Readers can't tell what these mean. The comments should name the components instead (VellaLioTaxes, RenverelNet, ControlFiscal) so they make sense to anyone maintaining the code.

In this file, two enums in VellaLio.Taxes carry a comment before their trailing unnumbered members: one lists ID types (FOREIGN_OFFICIAL_ID, NO_ID, OTHER, then IDType02, NONE, NIF_IVA…), the other lists entity kinds (LegalEntity, Person, CommunityOfGoods, then NaturalPersonNIF, NIF, NIE…). The comment says these members are ones "the tax model (054) names, from its newer version." The bare "054" is an opaque label. The component is VellaLioTaxes, so I'll write that name in the parentheses and leave the rest of the sentence alone.

This is comment-only. No enum members, values or order change, so nothing compiled is affected and no test needs to pin anything. The same bare number appears in other enum files, in the Resources class, in the interface and namespace stub files, and in test comments. Those also mention 056 (RenverelNet) and 057 (ControlFiscal), so I'll rename all of them in one pass to keep the wording consistent. I'll search for any remaining bare numeric references afterward.